The robot tests start the whole game inside the test process. Other tests in the same run, such as the battle agent tests, may already have brought the game up in that process, and the game's singletons keep their state from that earlier run. The robot battle then starts on top of stale objects. The fixture also changes the ambient synchronization context and never puts it back afterwards. On top of that, nothing checks the core robot behaviour: enabled robots should walk, and the server should credit the paint they report to their own user ids. Each battle should start as clean as a fresh process, leave the test process as it found it, and cover that behaviour.

Today the RobotBattle fixture starts a game server and sets the current directory to the repository root. It launches the game through StandInPlayer with "Game" and "CyneTra.AdjustManuallyStarter". When it is disposed it quits the player, disposes the server and restores the directory. It does not touch any static state. The game's singletons live in the static `m_Singleton` field of `Singleton<T>`, so an earlier in-process game leaves instances behind. The new agent test, for example, uses `BattleRoomAgent.singleton`. In a fresh process those fields would be null, and the robot battle quietly depends on that.

I can't enumerate which closed `Singleton<T>` types have been used. So I reflect over every concrete, non-generic type in the game assembly that has a public parameterless constructor. For each one I construct `Singleton<T>` and null its private static `m_Singleton`. That is broad. But setting the field on a closed generic that was never used costs nothing, and it avoids keeping a hand list that drifts. I still need to check that the `Singleton<>` constraint accepts every type matching that filter, otherwise `MakeGenericType` will throw. Resetting in each class's own teardown would be the alternative, but that puts the burden on every other test. Game startup also installs a SynchronizationContext, probably Unity-like, so I capture `SynchronizationContext.Current` when the fixture is built and restore it on dispose.

The new test enables every robot from `Module.GetRobots()` and records each one's role position and `mmo_user` score. It then steps frames until every robot has both moved and scored, with a bound of 3000 frames. The asserts check each robot on its own: its position differs and its score went up. A robot that never moves fails, and one whose paint gets credited to another id fails by name. The loop checks per robot with `Any`, so one fast robot can't end the wait early for the others.